In the buildings grid, and in the other Pfs editor grids, each refresh of the data jumps the current row back to the first row. A user who was working on a later row loses their place. The row that was current should stay current across a refresh. The file dialogs these grids open should also be released once they are used.

Today SetDataCore calls the base method and then builds a fresh BindingCollection<BuildingsPfs> over Pfs and assigns it as bsForBuildings.DataSource, so the grid always shows the list's present content. Swapping the DataSource this way probably resets the BindingSource's Position, which moves the grid's current row to the first one. I want to keep the fresh collection, because it is what picks up rows added to or removed from the list. So I read bsForBuildings.Position before the rebind and assign it back afterwards. I do not expect an out-of-range problem: when rows have been removed, the BindingSource probably clamps the value to the last row. With an empty list there is nothing to select. The same rebind pattern sits in the cross-section, dikes, flexible mesh, river results, cartesian grid and additional area editors, so each gets the same save-and-restore.

Separately, the OpenFileDialog that the Select column's cell click creates is never disposed. I declare it with using so it is released when the block of the Select-column check ends. The other editors get the same treatment for their OpenFileDialog or SelectDfsFileDialog. A test should set the current row to a later row, call SetData again, and check that Position and the current item are unchanged. It should also refresh after rows are removed and confirm the grid does not throw.